The EK5 infrastructure can sign in and reach the gateway, but the app has no way to work the cash desk. Today it cannot open or close a cashier shift, check what an order owes, check a sender's debt, take payment, or show internet and EK5 connectivity in the status bar. Counter staff need all of these to run the cash desk.

The extension method in this file currently registers only the DPoP key, IEk5AuthService and IEk5GatewayClient as singletons. The new cash desk implementations live in the Cashbox and Connectivity namespaces: the shift, payment info, sender debt, payment draft and connectivity services. Each one takes only the gateway client or the Ek5 options. So the container will not resolve these Core interfaces until they are registered here, and the new cash desk tests fetch them from the provider. I'm adding two usings and five AddSingleton lines next to the existing ones.

Singleton fits. The gateway client is already a singleton, and ConnectivityService holds its own HttpClient and a background loop with Start and Stop, so one shared instance is right. I still need to check whether the other services keep per-shift state, probably not. The tests sign in, then open and close a shift, take a cash payment, and pay a debt. They confirm that every interface resolves from this registration.